Three faults on the OBD2 parameters tab need fixing. On the first visit each PID can appear twice in the list. A configuration saved before validation does not load back with the same rows. After "disconnect all channels", double-clicking a PID does not put it on the first channel. Each PID should be listed once. A saved configuration should reload exactly as it was saved. After a disconnect, the next PID picked should go to channel 0. These faults make the PID list and channel setup unreliable.

When the tab is entered and TormeTra.ValidParameters is false, the code calls GetParameters without clearing listViewPIDs. Rows from an earlier fill probably stay in the list and get added again, so PIDs appear twice. I'll clear the items just before each of those GetParameters calls, in both switch branches. That is better than removing duplicates after the fact, because the list then always matches one fetch.

In the configuration reader, every row's PIDlist Mode is set to the hard-coded "A", not to the text the row was read with, and the acronym string is added to the ListViewItem but never stored in PIDlist. Probably the next save writes the wrong mode and drops the acronym, so a round trip doesn't match. I'll set Mode from lvi.Text and store Acronym from the string already read.

The per-channel reset sets each name to "Parameter N", the same text as the parameter labels. The double-click handler probably looks for a free channel by a default name like "Channel N", so after a reset it skips channel 0. I'll reset the names to "Channel N" and keep the label text as it is. That matching still needs a look.

The tests should check that the first visit lists each PID once and the list isn't empty. They should check that save, clear and load gives the same rows. And after assigning the PID at index 1 twice and disconnecting, the item at index 3 should land on channel 0 as "RPM" with ID 0x0C.